After installing the PDF plugin, the packaging slip footer setting has no hint text. Every other setting around it, such as ShipmentProducts and ShipmentDescription, shows a hint in the admin UI. The footer field should show "Packaging slip footer (max 2000 characters)" as its hint, the same as its label. That keeps the settings page consistent and tells admins the length limit.

The install routine registers locale resources in label/hint pairs. For ShipmentFooter, the label call is written twice with the same key, "Plugins.Misc.Pdf.ShipmentFooter". The second call only overwrites the label, so "Plugins.Misc.Pdf.ShipmentFooter.hint" is never created. This looks like a copy-paste slip: the neighbouring ShipmentProducts and ShipmentDescription entries each have a ".hint" call right after the label. The fix is to point the duplicate call at the ".hint" key and keep the text unchanged. Deleting the duplicate instead would still leave the hint missing.

The uninstall routine probably lists these keys for deletion. It needs a look to confirm it removes ShipmentFooter.hint, so the resource doesn't linger after uninstall. Sites that already installed the plugin only get the hint on reinstall or upgrade. A test should resolve ILocalizationService after install and assert that "Plugins.Misc.Pdf.ShipmentFooter.hint" for language 1 returns "Packaging slip footer (max 2000 characters)".